When host data describes a Unity object inline (a clip, a sprite and so on), the new object does not get the values that Unity itself would serialize. Inline objects should take exactly the values of their serialized fields, the way they would in an asset.

Today `ReadJson` handles two cases. A string is treated as an asset name and looked up with `Library.Find`. An object creates an instance, through `ScriptableObject.CreateInstance` for scriptable objects or `Activator.CreateInstance` otherwise, and fills it with `serializer.Populate`. That outer serializer uses whatever contract resolver the caller set up, probably the default member rules. Those rules can miss private `[SerializeField]` fields and can try to write public properties, which Unity objects do not mean as data.

My fix is to populate with a dedicated serializer. Its resolver takes only the serialized fields, which I probably still need to write or confirm as `SerializedFieldsResolver`. It also registers this converter, so nested Object references still resolve, either by name or as further inline objects. I am not changing the outer serializer, because other types read through it need its rules. One drawback is that the inner serializer drops the outer settings, including any other converters, so I need to check that no inline object depends on them. A test should show two things: a private serialized field gets set from the JSON, and a nested string still resolves through `Library.Find`.